When an admin saves a new product watermark image, the code tries to delete the old watermark file. If that delete fails, the failure is silently swallowed. The old image stays in the folder and nobody is told. The failure should surface so that the save reports the problem instead of looking successful.

The save path builds fileAbsPath_Old from ResourceConfig.GetProductWatermarkImagePhyFolder() plus the name currently held in PortalConfig.BizConfigInfo.Product_Image_Watermark_SrcImage. It deletes that file when it exists, and it wraps the whole thing in an empty try/catch. The comment says the goal is to leave only one watermark image in the folder. With the empty catch, that goal can fail without any trace: a locked file or a permissions problem leaves a stale image behind. The config then goes on to be updated as if everything worked.

I'll drop the try/catch and keep the File.Exists guard. That way, a missing old file is still a no-op, but a real delete failure now throws. I won't add a local log-and-continue, because that would still hide the failure from the admin. I still need to check how this method's surrounding error handling presents the exception to the user. A test should cover three cases: a locked old file makes the save fail visibly, a missing old file still saves, and a normal replace leaves one image.